Running the scanner with /PA:P1 together with /UP:X fails with "Exclusive parameters can not be used together." Giving a participant prefix while restricting to participant-only matching is one coherent request, not two conflicting ones. It should run and match the prefixed item.

In argument parsing, /PA sets ParticipantCode, bumps UseParticipant from No to Yes, and always increments exclusiveparams. /UP:X also counts as an exclusive option. After the loop, anything above one is rejected. So /PA with /UP:X counts two and gets refused. I could skip the /PA increment when UseParticipant is already Exclusive. But that would depend on argument order, and the post-loop check exists to avoid exactly that. Instead I'll decrement once after the loop when UseParticipant is Exclusive and ParticipantCode is non-empty.

Combining /PA with any other X option must still fail, so the comment on /PA needs to say /UP:X is the one exception. A repeated X still counts twice. A test should run with /PA:P1 and /UP:X against an item named P1_A100 and an image A100.png. It should assert that the prefixed item (UID 2) gets the slots and UID 1 gets none.